Two admin pages accept a submission with a required choice left empty. On the Add Device Operations page that choice is the operation type or the devices. On the USB punch import page it is the device after a punch file is loaded. Instead, each page should refuse the submission with a clear validation message, so nothing is queued or imported against nothing.

Today the Add Device Operations form probably goes ahead when OK/Next is pressed with no operation type in drpOperationType, or with a type but no devices ticked. The USB import page probably does the same when Import is pressed after a file is loaded but no device is picked. The likely result is an error page or a silent no-op instead of guidance. The fix belongs in the server-side handlers for btnOK and btnDownload: check the selection first and show "Please select operation type.", "Please select atleast one device" or "Please select a device." I would check in the handler rather than rely only on client-side validators, because a direct post skips those.

The test should pin down each message in order. Posting Next with nothing selected gives the operation-type message. Choosing AddUser with no devices gives the device message. On the USB page, loading a small punches.txt through btnLoad and then pressing btnDownload with no device gives "Please select a device." Loading a real file first matters, because without it the handler might fail on a missing file before it reaches the device check.